Several files in the lzrb namespace import com.ixdalin.flashcompression.lzrb even though they already sit inside that namespace. One encoder method also spells out full namespace paths for its parameter types. This clutter makes the code harder to read and should be cleaned up without changing behaviour.

This file is declared inside com.ixdalin.flashcompression.lzrb, yet it also has a using directive for that same namespace. The directive does nothing, because C# already resolves names from the enclosing namespace. The file does not import the encoder sub-namespace, so encode has to name its parameters as com.ixdalin.flashcompression.util.IByteSequenceReader and com.ixdalin.flashcompression.lzrb.encoder.IEncoder. The util namespace is already imported, so the first qualification was never needed either. I will replace the useless self-import with an import of com.ixdalin.flashcompression.lzrb.encoder. That lets both parameters use their short names.

The same self-import appears in other files in this namespace, and I will drop it there as well. Some of them already import the encoder namespace, so they need nothing more. Before I rely on the short names, I still need to check that nothing else called IEncoder or IByteSequenceReader is reachable, which would make them ambiguous. The method is virtual, so its signature must bind to the same types, or any overrides would break. A clean compile of the whole project is the real test, and the existing encoding tests should give unchanged output.